Loading a game and saving with the save key each open a MySQL connection and never close it. Every load and every save therefore leaves another server connection behind for the game's user. Over a session these pile up on the database server. Both paths should return their connections when they finish, and the database tests should catch it if a leak comes back.

Today the load path in MainMenu reads the last row of game_table through a data reader. It copies the values into statics and loads the "Main" level without closing either the reader or the connection. The save path in MainMenuScript runs its insert with ExecuteNonQuery and also leaves the connection open. The fix in the game code is to close the reader and then the connection after loading, and to close the connection after saving.

The harder part is testing it. With pooling, a closed connection goes back to the pool and is reused, so the server doesn't see one disconnect per close. What I can check is that the number of server connections for the game's user is the same before and after a play-through. I'll add a helper that opens its own connection and counts processlist rows where user matches the name part of current_user(). The helper's own connection is counted too, but it is closed and pooled between calls, so the before and after readings should probably match. Where I take the count matters. In the load test, I count after the seed inserts and compare after the load and a look. In the save test, the Play call covers New Game, a move, and two save presses, so the count has to match after several saves rather than one.